Two things are wrong with DescompuestoPrecios. Its hash code depends on Codigo as well as the key fields IdBaseDatos and IdDescompuesto, so an object's hash moves when its code is edited. Copying one instance onto another also leaves Tipo behind. The hash should depend only on the identifying fields, so instances stay findable in hashed collections after edits. The copy should carry Tipo across as well.

GetHashCode takes the SHA1 of idBaseDatos, idDescompuesto.ToString() and Codigo joined as text, then hashes that. Codigo is not one of the key fields, and it can probably be edited after the object is stored. A change to Codigo would then shift the hash and strand the object in a dictionary or set. The identity that matters is the database id plus the descompuesto id, so I am dropping Codigo and hashing only those two. The doc example becomes "BD42", and a null IdBaseDatos still joins as empty. I want to check that Equals compares on the same fields, because equal objects must share a hash. Dropping Codigo is enough; I have no reason to change the SHA1-over-text approach.

The copy method assigns each field through its setter, which marks Modified and sets IsKeyChanged for key fields. It copies IdNivel, IdDescompuestoPadre and Unidades, but it never assigns Tipo. I am adding Tipo through its setter like the others. The doc will say that a differing Tipo does not mark the object Modified, which I think matches how that setter behaves, but I still need to confirm it. Tests should pin three things: the hash stays the same when only Codigo changes, the copy carries Tipo, and a differing Tipo leaves Modified unset.